The chart server control throws when a configuration section is found at design time, because there is no HTTP context then. It also never calls its base class's cleanup when disposed, and it leaves the event log object it writes warnings to undisposed. It should load in the designer and release all resources properly.

When a configuration section exists, the configuration loading clones m_ServerConfiguration unless modifyXMLConfiguration is set. It then calls ConfigureServerDependendProperties on HttpContext.Current.Server with no null check. In the designer HttpContext.Current is null, so this throws. I'll guard the call so it only runs when a context exists. With no context, the server-dependent properties are simply left unconfigured. I think that is fine at design time, but whether anything later expects them to be set still needs a look. A test should pin down that loading the configuration with no HTTP context does not throw, and that with a context the server-dependent setup still runs.

Dispose releases m_Chart but never calls base.Dispose(), so the base control's cleanup is skipped. I'll call it at the end, after our own fields are released. The warning logger creates a System.Diagnostics.EventLog, sets Source, writes the entry and then drops the object. Wrapping it in a using block disposes it even if WriteEntry throws. The surrounding catch still swallows that failure, as it does now.